The ITE Super I/O chip model enum gets its "no chip" sentinel and model names written different ways across arrangement classes: Non, None, INVALID, Undetermined, UnknownChipModel, IT8688Chip, IT8795. The same check then looks different from file to file. These references should all use one consistent set of names so the code reads and compares uniformly.

In this voltage arrangement file, two methods start with a default target model (IT8686E in one, IT8795E in the other). Each returns early when superIoModel equals LowPinCount.ITE.ChipModels.Non, so that chip adds nothing to the caller's list. Other arrangement classes test the same idea against None, INVALID, Undetermined or UnknownChipModel, and some also spell specific chips differently. The sentinel should have one name, Unknown, and every comparison should point at it. I am not adding a new member next to the old ones, because that would keep the drift going. The fix is to rename the references in place, and the enum definition itself probably needs the same consolidation.

Behaviour should not change here. The early return still fires for the sentinel, and the null-list handling and the default targets stay as they are. What I still need to check is that no remaining caller passes an old sentinel name. A test should pin that passing Unknown leaves the list unchanged, and that passing a real model still adds entries.